The result-screen wiring in the host setup holds the UIPanel_ResultControl game object in a local named `result`. That name reads as if it were the stage result panel (UIPanel_Result), which is a separate child held in `stageResult`, so the block is easy to misread when adding further result-screen wiring. I want the name to say plainly that it is the result control's object, and probably to leave `result` free for other use in the same scope. Nothing about what gets wired may change.

Right now the block fetches `s.Get("UIPanel_ResultControl").gameObject` into `result`. It then uses it as the parent for three children: the stage result (`m_FailStage` as UIPanel_Result), the reward boxes (`m_Selecttreasure` as UIPanel_RewardBox) and the level reward (`m_ClearLevelReward` as UIPanel_Reward_ClearLevel). Each child is stored back onto UIPanel_ResultControl. The trouble is that `result` sits right next to `stageResult`, and it is not clear which one is "the result". The comment above the block speaks of "the stage result", which adds to the confusion. The setup method is long and gains more locals over time, so a bare `result` is also likely to clash with, or be confused with, later variables in the same scope.

I will rename the local to `resultControl`, to match the component it comes from, and update its three uses as parents in the `s.Child` calls. I prefer this to renaming `stageResult` or adding a wrapper, because `stageResult` already follows the component-based pattern that the other locals (`boxes`, `levelReward`) roughly follow, and this is the smallest change. The argument strings, child names, component types and counts all stay exactly as they are. Only the C# identifier changes. Other work going in alongside may reuse the freed name, and that should be checked when compiling, so that nothing shadows or clashes.

There is no behaviour to change, so a test only needs to confirm the wiring. After setup, UIPanel_ResultControl's `m_FailStage`, `m_Selecttreasure` and `m_ClearLevelReward` should still point at the same child objects. The UIPanel_Result titles, the RewardBox lists of three and the three LevelSlot entries should still be populated. A build is enough to catch a missed use of the old name.